The eM@w send wizard cannot yet go from "send type chosen" to "fill in the message". For the chosen type it needs to build the right event, with its id, date and any reference. It must refuse sends that make no sense for the participant's or measure's course so far. When a reference is needed but none was given, it should offer the received messages to pick from. Without this, users could send messages the counterpart rejects, such as a start with no registration, or an answer that refers to nothing.

Today the wizard window has the pieces around this step but not the step itself. There is a database entity for the event (EreignisDbEntity) and the eM@w payload (EmawTyp). There is a send type, an optional participant course id (TnvId), and pages for choosing a reference (BezugEreignis) and filling the event (FillEreignis). The existing code near the end of the class only copies an event id from the payload into the entity. What is missing is the logic that turns SendType into a concrete event object, decides whether it may be sent, and picks the next page.

For creating the event I rely on two facts. Send types carry the number of their event kind, so I can cast SendType to EreignisArtTyp. And the event classes follow the naming pattern of the kind plus "Typ", in the same namespace as EreignisTyp. That lets me find the type by reflection and instantiate it, non-public constructor allowed. I prefer this over a long switch with one "new" per kind, which would grow with every message kind. If no such type exists, or it is not an EreignisTyp, the user gets a clear "Nachrichtentyp nicht möglich" message and I return false. If the caller already supplied an event of the same kind, I keep it and skip both the rebuild and the course check. Fixed events from the measure assistant (EmawEreignisFixed) keep their id and date unless the id is empty. Otherwise both come from the entity. A BezugID is written only when the event is one of the three classes that can hold a reference. EreignisArt on the entity is set to the kind's name at the end, and Auftragsbezogen follows from whether TnvId is missing.

The course check branches on scope. Without a participant it is an order message, so CheckMn gets the measure's COSACH id, or null if that does not parse. With a participant, CheckTnv must pass first. I then read Kundendaten.CoSachID with a null-forgiving Value, which depends on CheckTnv having already rejected participants without valid eM@w data; that assumption needs a look. Eintritt, Nichtantritt and RueckmeldungKontakt require an existing registration. Mitteilung, Beurteilung and AnwesenheitMonat always pass. FragebogenESF requires the participant to have left, and everything else goes through CheckTnInProgress.

For the next page, a reference is needed if the event is an EreignismitBezugTyp or the send type is listed in NeedBezug. It is skipped when NoBezugId is false or a BezugID already exists. Otherwise I load non-deleted events of the same customer, or of the measure when there is no customer. I keep only those with a status below Created or equal to Verarbeitet, which is probably the received set, newest first. Kinds in NeedBezugEreignisTyp additionally keep only known kinds that await a reaction. Since ArtToText and ArtMitReaktion are not translatable to SQL, that filter runs after materialising.

An empty list shows "Bezug fehlt" and returns null, so the caller must treat null as "stay on the current page". That still needs checking where these methods are wired into the page navigation. EmawBezugVs may not exist yet, hence the null check before setting its Source.

Tests should pin down several things. Each send type should yield an event of the matching class, and an unknown type should return false. A supplied event of the same kind should be kept untouched by the check. A fixed event should keep its id and date. A start without a registration should be blocked. Mitteilung should pass regardless of course. The reference page should appear only when needed and missing, and the reaction filter should apply only to the NeedBezugEreignisTyp kinds.